The update popup appears whenever the store version differs from the installed version, including when the installed build is newer than the published one, as with testers or staged rollouts. It should appear only when the store actually offers a newer version.

Right now the controller reads the remote version string, from the Android or iOS getter on PlayerPrefUtils depending on platform. If the string isn't empty, it compares it to Application.version with a plain string Equals and shows the background and the scaled popup on any mismatch. That check can't tell direction, so a device running a build ahead of the store gets nagged to "update" to an older one.

I'll parse both strings with System.Version and show the popup only when the remote version is strictly greater. Version strings may not always parse, for example with suffixes or odd formats, and the constructor throws on those. So I'll catch the exception and fall back to the old inequality behaviour rather than suppress the prompt. Comparing numerically also handles cases like "1.10" vs "1.9" that plain string ordering would get wrong. Tests should cover a newer remote, an equal remote, an older remote, multi-digit components, and unparseable input falling back to inequality.